The parameter of `SetMaterialLight` in `EntityLiving` is named `posi`, which is unclear. It does not say that the value is a block coordinate in world space, and the method splits that coordinate into chunk indices. The parameter should get a descriptive name so the method is easier to read and maintain. Behaviour must not change at all.

`SetMaterialLight` takes a `Vector3i` named `posi`. It returns early if no block exists at that position or if the world still has `NeedUpdateSkyLight` set. It shifts x and z right by 4 to find the chunk and returns again if that chunk's `needGenMesh` is set. Otherwise it reads `GetBlockLightValue` and writes the mapped value into the `_Light` float on `clonedMaterial`, and probably on `clonedExtraMaterial` too. The name `posi` hides that the argument is a block coordinate and not an entity's float position, and that difference matters because the method derives chunk indices from it. I'll rename it to `blockPos`, which states the meaning directly.

The rename is local to the parameter. Callers pass the argument by position, so they probably need no change. I still plan to search for any named-argument call using `posi:`, since that would break. No logic, comparison or early return changes, so there are no new edge cases. Existing behaviour, such as the light staying unchanged while a mesh rebuild is pending, is unaffected. A build that compiles cleanly is the real check. No new test is needed.